When the installer hits an error stop, it shows the SERROR window, but after the operator clicks OK, work can still carry on behind it. Whether it does depends on each caller returning properly. After a fatal error, no further items or closing preparation steps should run. The program should end cleanly with exit code 0, and the saved flow state should be left unfinished so the failure stays visible. The tests currently kill the program as soon as the error is logged. They should instead close the window the way an operator does and check what happens next.

Today `ShowSERROR` logs "SERROR : message (dirPath)" and shows a modal `MessageBox`, then simply returns. What happens next is left to each caller. The comment in the start-up checks says every failed check "returns early, so InstResult stays false", and that is the only thing keeping the flow from going on. Deeper in the item loop and the SysPrep steps, nothing forces a caller to stop once `ShowSERROR` comes back. A wrong-version item that runs out of retries, or a closing preparation step that exits non-zero, can probably fall through to the next step. Nobody would notice, because the tests never let the window close. `TestMachine.Run(stopAt)` kills the process as soon as the log contains the message and returns -2.

The code suggests one fix: audit every call site and make each one return, or pass a failure flag up to the loop. That is fragile. Every new caller has to remember the rule, and nested loops such as retries and the SysPrep sequence need their own exit paths. An error stop means the run is over, so I'll make `ShowSERROR` itself end the program after the operator dismisses the window. It will write an "INST Error------" marker to the log and call `Environment.Exit(0)`. Its doc comment and the start-up comment will then say that the stop ends the program with exit code 0 and that nothing after it runs.

There are some edge cases to watch. `Environment.Exit` ends the process from wherever it is called, so any state that should survive has to be written before the stop. That is the behaviour I want: the flow key in the registry should stay in place so the flow reads as unfinished, and the new test asserts that the saved values are not null. Any code that runs after `ShowSERROR` today and does cleanup will no longer run. That probably needs a look at the call sites, but I expect the callers only return.

The test harness has to change the most. `Run` will take `serror` instead of `stopAt`. Once a second, when the log contains that text, it will use xdotool to find windows titled SERROR and click near the bottom centre, where the OK button sits, as the operator would. Then it waits for the real exit code. `Log` must return an empty string when the log file does not exist yet, because the poll now reads it without first checking that it exists.

The existing error tests change their expectation from -2 to 0. This covers wrong version, wrong application type, system error after an unclean shutdown, and a missing Driver CD. The wrong-version test gains a trailing component item 70. Its expected order stays "50 60 60 60 60 60 60", which proves that nothing runs after the retries give up. The BSOD test still expects exit code 1 on the rerun with IgnoreBSOD.

A new test pins down the closing preparation case. SysPrep 605 runs prep.sh with parameter 1, which makes it fail; SysPrep 606 would run it with 0. The expected order is "50 prep1", so 606 must never run, the exit code must be 0 after OS-install-error, and the flow key must still be saved.